Asking the creditor invoice service for an invoice's detail lines (a GET of VendorInvoiceDetailsRequest) fails with the service as the finance administration module registers it, so navigation pages cannot load vendor invoice lines. The request should return the lines joined to their invoice, with missing VAT amounts shown as 0.00. While the voucher status is below 50, a line with no costing code should get one filled in; booked lines stay untouched. A null or empty request array should return an empty list. This matters because users open these lines while coding and approving invoices.

The two Get(VendorInvoiceDetailsRequest) handlers and SetCostingCodeForUnbookedInvoiceDetail sit in another piece of the partial CreditorInvoiceService. That piece is probably not compiled into the service the module registers, which would explain why the request goes unanswered. The same is true of the fields these handlers depend on, _creditorInvoiceQuerier and _creditorInvoiceDetailSetCostingCodeHandler. Those fields are declared in the other pieces and set in a constructor there. The constructor in this piece only builds _costingCodeLogic and what comes before it, so even a copied handler would find the costing code handler null here.

I want this piece to own the whole path. That means moving the helper and both Get overloads in unchanged, declaring the querier and the costing code handler as readonly fields, and building them at the end of this constructor. The querier gets _dbConnector. The handler gets _workbookResolver and the querier, so the querier has to be built first. I still need to confirm that _workbookResolver is set earlier in this constructor. Pulling the other piece back into the build looks tempting, but it probably brings a lot of unrelated code and dependencies with it. Moving just these members keeps the change narrow. The declarations in the other pieces have to go, or the class ends up with duplicate members. I also need the using directives for the Details DTO namespace and the namespace of CreditorInvoiceDetailSetCostingCodeHandler.

Behaviour should stay exactly as written. The array overload returns an empty list for a null or zero-length array before it builds any query. Otherwise it joins CreditorInvoice to CreditorInvoiceDetail on company and voucher number and filters on the requested ids. It then walks the lines one at a time, awaiting the costing code step before setting a null VATCurrencyAmount or VATAmount to 0.00m. The single-request overload carries RequiredRole("Employee") and forwards a new request that holds only the Id, so any other fields the caller sends are ignored.

The helper has some edges to keep. A null detail returns straight away. The voucher status is read before the costing code is checked, so that lookup runs even for lines that already have a code. A code is set only when CostingCodeId has no value and the status is strictly below 50, so status 50 and above leaves the line unchanged. The querier reads the status by voucher number and company. According to the test's description, when it fills a code it looks at the line's purchase order, task or job, and according to the ArpActPair description the querier joins a creditor/activity VAT pairing. A DTO for that pairing (ArpActPair) has to be available for the querier to compile and run.

There is a risk in the other pieces. Anything there that still uses _creditorInvoiceQuerier or _creditorInvoiceDetailSetCostingCodeHandler will now find the field on this piece. That works for a partial class, but only if this constructor is the one that actually runs. I'll check which constructor the module's registration calls.

A test should go through the host as the module registers the service and send a GET of VendorInvoiceDetailsRequest with Id 9. In the first case the voucher has status 10 and the line has no job. It should come back as a single line with VATAmount 0.00 and no costing code. Exactly one status query against the invoice table should carry the voucher number and the company id. In the second case the voucher has status 50 and the line has a job. The line should keep a null costing code, and no query against the job table should be issued.